Several loops and locals in the Player class have names that say nothing about what they hold. The loop that builds the AI's per-category shopping lists counts with `index1`. The guardian and bonus-ship threshold loops call each threshold value `key`. The same-side check stores its two booleans as `flag1` and `flag2`. Readers have to work out each time what these stand for. I'd like them renamed so each name says what it holds: a buy category index, a threshold value, whether a player is on the human side. Behaviour must stay exactly the same.

In the AI setup block, a counter runs from 0 below 226. It is cast to BuyCategory twice, once for the wave list and once for the base-defense list, and the results are stored into AIBuyCategoriesWave and AIBuyCategoriesBase by Buy.Type. The counter is called `index1`, which hides that it is a buy category ordinal. The guardian threshold loop steps from 50 by 100 below 2000 and adds each value to NewGuardianTypeThresholds. The bonus ship loop steps from 100 by 150 below 2000 and adds to NewBonusShipTypeThresholds. Both call the value `key`, but nothing here is keyed; the value is a threshold. The same-side check compares PlayerNumber1 < 8 with PlayerNumber2 < 8 and returns true when they match. Its locals are `flag1` and `flag2`.

My plan is a pure rename: `buyCategoryIndex`, `threshold`, `isPlayer1HumanSide` and `isPlayer2HumanSide`. I could have dropped the two booleans and returned the comparison directly. I'm leaving the structure alone because named intermediates document the "< 8 means the human side" rule better than an inline expression would. That name is my reading of the split at 8, and it is worth confirming against how player numbers are assigned elsewhere. The magic numbers 226, 2000, 50, 100 and 150 also stay untouched; turning them into constants would be a separate change.

Each rename only has to be applied inside its own loop or method. `threshold` must not clash with any other local in those methods; the nearby `index` loops use a different name, so that looks fine. The same goes for `buyCategoryIndex` inside its loop body. A compile check will catch anything I've missed, and since these are locals, no other file is affected.

Tests should pin that nothing changes. After AI initialization, both buy arrays should be filled for all 226 categories. The guardian threshold list should hold 50 through 1950 in steps of 100, and the bonus list 100 through 1900 in steps of 150. The same-side check should still return true for two numbers below 8, true for two at or above 8, and false for a mixed pair.